The back-key tests in this fixture each save UNITY_PLATFORM, set it, and restore it in a try/finally wrapped around the whole test. The same step-by-step flow of booting to the garden, pressing Escape and checking for the "Leaving So Soon?" dialog is also copied between the desktop and Android tests. That boilerplate buries what the tests are about and is easy to get wrong in the next platform test. I want these tests to read as short statements of behaviour, with platform cleanup that happens reliably for every test instead of being repeated by hand.

Right now TheBackKeyAsksBeforeLeavingNoStaysAndYesQuits and OnAndroidTheBackKeyAsksBeforeLeaving each read the old UNITY_PLATFORM value into a local. Each sets its own platform, "WindowsPlayer" or "Android", and opens a try whose finally puts the old value back. Inside the try, each starts GameServer on DataPath. Each then runs the same four steps: BootToGarden("me", true), queue Escape, run five frames, and assert the Generic title reads "Leaving So Soon?". The Android test is nothing but those steps. The desktop test goes on to click No, check the dialog is gone and no quit was requested, try the double Escape over Settings, and finally click Yes.

The save and restore is there because the environment variable lives for the whole process, so a platform set by one test would leak into the next. But the fixture already has a Dispose that runs after every test and calls PlayerLoop.Reset. That is the natural place for this. If Dispose clears UNITY_PLATFORM to null, every test starts from the default no matter what the previous one set, and no test needs its own try/finally. Clearing to null instead of restoring a saved value assumes the default run has the variable unset. I think that's true for these tests, since the whole point is "back to the default". The arrangement test in the other fixture sets "LinuxEditor" and still needs a matching Dispose there, so I'll check that its Dispose gets the same line.

For the duplicated flow I'll add a small private helper, BackKeyOn(platform). It sets the platform and runs the shared boot-press-assert steps. Putting the title assertion inside the helper suits both callers. Android needs nothing more, and the desktop test carries on from an open dialog. The alternative is a [Theory] with platform data. That would suit the Android case alone, but the desktop test does much more, so a plain helper called from both [Fact]s fits better.

One ordering point matters. The helper sets the variable inside the using block, after GameServer.Start, not before it as today. I need the platform to be read by the back-key dispatcher when the garden scene comes up, not by the server at start. The helper's summary says the dispatcher keeps itself at Start, which I take to mean the dispatcher's Start, run once BootToGarden loads the scene. That's worth confirming. If the server read UNITY_PLATFORM at startup, moving the set after Start would quietly break the Android test.

The rest of the desktop test stays the same: the No click, the single BeldabexGenericDialog after two Escapes, the reappearance of Settings, then Yes setting PlayerLoop.QuitRequested. Only its nesting gets shallower.

The tests themselves are what pin this down. Android must still show the prompt through its own dispatcher, and desktop must still cycle through No, the repeated press, and Yes. The real guard on the cleanup is that a test running after one of these, without setting a platform, must see the default. If Dispose failed to clear the variable, tests that depend on the default platform would start failing in an order-dependent way, and that is the symptom to watch for.